The device dashboard's 3D visualizer needs coverage for its viewer behaviour, which the tests do not check today. From the user's side: clicking "Show Axes", "Flat Shading" or "Unity Matrix" should change the view at once, and those choices should still be in effect, with the toggles showing them, the next time the dashboard starts. The visualizer and its grid should stay hidden until a device connects, fade in while it is connected, and fade out when it is unplugged. Markers for the pantograph's joints and end effector should follow the live solution on the shoulder frame.

Today the visualizer tests have a single case, which checks that the device document turns into frames that follow the controller. Their `Find` helper returns the first object in the scene with a given name, whether it is active or not. The scene builder now creates per-layer render settings, a material mapper, a fade, a unit grid, a pantograph debugger and the visualizer's options UI. None of that is exercised yet. Some of it also changes what the existing test sees.

The first problem is `Find`. The scene now has more objects with common names such as "Base", "X", "Plane" and "Joint", and probably some inactive copies or templates among them. A lookup by name alone can land on an object that never renders. I am narrowing it to objects that are `activeInHierarchy`. That keeps lookups by name readable, so I don't have to walk exact paths. The second problem is the fade. The visualizer now starts at zero scale and grows once a device is present. The existing test reads world positions of frames, so it has to wait for the device ID on screen and also for `scene.visualizer.transform.localScale` to reach `Vector3.one`. Otherwise it could measure positions mid-fade.

For the options, the test starts the scene and checks that an arm part's material is the default "Shaded". It then clicks "Show Axes", "Flat Shading" and "Unity Matrix" through the player and checks the results. The X axis renderer is off, the Plane renderer is on, and the arm part's material is "Flat". The base frame's `graphicsMatrix` is a -90° rotation about X. The toggles read shaded off, flat on and axes off. A check on the Joint material makes sure the material swap reaches more than one layer, not just the arm. For persistence, I reset the player, reload `PlayerPrefs`, start again and run the same assertions. I have to look up the arm part again, because the old renderer belongs to the previous scene. I am putting the assertions in a local function so that both halves check exactly the same state.

The second new test covers the fade and the markers. With a simulated port present but not yet reported, the visualizer's scale is zero and the grid size is 0. Once the device ID shows and the scale is one, the grid size should be 1. After the pantograph has a solution, the PassiveJoint1 and ActiveJoint2 markers sit at 0.2 and 0.04 along local x. The end-effector marker matches the solution's position, with its x on local x and its y on local z, to two decimals. The debugger's position equals the shoulder frame's. I read the end-effector transform through `Inspector.Get` on `m_EndEffector` rather than making it public just for a test. I also assert that the solved point is non-zero, so the comparison cannot pass trivially at the origin.

Unplugging is the edge case that matters most. The same fade has to run in reverse, back to zero scale and zero grid size. I wait with `RunUntil` on that condition instead of a fixed number of frames, so the test does not depend on how long the fade takes.

These tests also fix a few things the scene must keep. The option labels must stay the clickable names above. The toggles must reflect the restored preferences and not just their defaults. The markers must stay at the shoulder frame's position.